The advance-draw window keeps showing draws that have already taken place. Once their draw time passes, cached draws should be dropped, and when every cached draw has passed, the window should fetch a fresh list so retailers only see draws they can still book.

When AdvanceController already has cached draws, it prunes them by calling ToList on Static_RuntimeVariable.AdvanceDrawData and then RemoveAll on that result. ToList makes a new list, so only the copy is pruned and the copy is thrown away. The shared cache keeps every passed draw indefinitely. The fix is to call RemoveAll on AdvanceDrawData itself, which needs no other code change as long as the field is a List. The condition stays strictly "earlier than Draw_Data.DrawTime", so a draw at exactly the current draw time is still kept in the cache. The existing comment explains how such a draw is then treated for SelectedAdvance.

The ToolsTests advance test should test the bug directly. It moves Server.ClockOffset forward by thirty draw intervals and moves Draw_Data.DrawTime by the same amount, so every cached draw is in the past. After one Advance click and a short run, AdvanceDrawData must be empty. The test then clicks Advance twice more, which probably closes the window and opens it again. It then waits until the grid holds 30 toggles, which shows that the emptied cache leads to a refetch and not to a blank list.